The grade table panel cannot be opened by a grade's key the way the other generated screens can, and it does not take part in the shared tab contract. It should load its rows from the grade ID alone and report honestly whether anything is unsaved. That lets it be hosted alongside the other forms.

GradeTable is a read-only grid. Its only entry point is a constructor that takes rows already fetched, and Save returns null. Other generated controls such as Player and Innings are being made to implement a common interface, and Player gains a string-key constructor. Grade tables need the same treatment so a host can create them uniformly. I'll implement GeneratedTab and add a key constructor that chains to the existing one. It reads GradeID, TeamID, GamesPlayed, Wins, Losses, Draws and Points from GradeTable, filtered by GradeID. Single quotes in the key are doubled, as Player does.

Since nothing here is edited, ChangesPending simply returns false. The GetValues/savedValues comparison pattern is not worth adding.

The column array has to match the grid's column order exactly, so a test should check that a known grade loads with each field in the right column. It should also check that a key containing a quote still queries correctly, and that ChangesPending is always false.